The static helpers in UIMessageBox that build and show the various popups (plain message, info box, input fields, information panel, boss harm/reward/skill panels) are hard to read. Each one stores the spawned component in a local with the cryptic name "stb", and the boss skill helpers take a parameter called "str1" that gives no hint it holds the skill's description text. Please give these clear, descriptive names so the code explains itself. Callers and on-screen behaviour must not change: every popup should still appear and act exactly as it does today.

Every static entry point on UIMessageBox follows the same shape. It fetches a prefab, either from ManagerHelper.GetResManager().GetSharedGameObject or from GetLuaBehaviour.LuaInstance.GetGameObject, instantiates it under PublicGameObject.publicGameObj with PublicTools.NewGameObject, takes the UIMessageBox component, and calls one of Show, ShowInformationAction, ShowBossModel or ShowBossSkill. The local that holds the component is called "stb" in every one of them. The abbreviation is unclear, so a reader has to work backwards from GetComponent<UIMessageBox>() to see what it is. ShowBossSkillInfo and the instance method ShowBossSkill have a second parameter named "str1". ShowBossSkill writes it into lableBottom.text, and skillName goes into lableTop.text, so the value is the text shown under the skill name, which is the skill's description.

I will rename the local to "box" in each helper and rename "str1" to "skillDesc" in both ShowBossSkillInfo and ShowBossSkill. "box" is short and matches the class, and the helpers are tiny, so a longer name would add nothing. "skillDesc" mirrors the neighbouring "skillName" and says what lableBottom displays.

One alternative is to pull the repeated prefab-load-and-instantiate code into a shared private helper, since the same three lines appear many times. That would change the structure, and the prefab sources differ: some come from the resource manager and some from the Lua behaviour. It belongs in a separate change. I also leave "lableTop" and "lableBottom" spelled as they are. They are probably serialized fields wired up in the prefabs, and renaming them could break those references.

Locals and parameter names do not affect the method signatures the compiler binds to. Positional callers of ShowBossSkillInfo and ShowBossSkill keep working. Callers using C# named arguments with "str1:" would break, so I should search the project for that. The methods might also be reached by name through Lua bindings or generated wrapper code, given that GetLuaBehaviour is involved. Those bindings normally pass arguments by position, but any generated binding files should be checked to confirm none refers to the old parameter name. The first helper has the null-callback branch, which calls Show(content) when callback is null and otherwise Show(content, callback). It stays logically identical and only the variable changes.

Nothing else in the file needs editing. The error-path helper near line 63 that calls box.Show(errorContent, callback) gets the same local rename as the others. There are no other files to touch unless the search turns up named-argument usages or generated bindings that spell out the parameter.

Since this is a pure rename, a test should confirm that behaviour is unchanged rather than look for anything new. Calling ShowBossSkillInfo with a skill name and a description should still put the name in lableTop and the description in lableBottom, and store the callback in eventCallback. In-editor spot checks of each popup should confirm they still spawn under the shared parent and fire their callbacks. A full compile of the project, including any Lua wrapper generation, is the main guard against a missed reference.